If only the language name is stored and its full language details are missing, the home page treats the language as set, and the Radio and Audio pages crash on the missing data. The home page should open the language chooser in that case, and Radio and Audio should say the feature is not supported. Also, stopping playback from one home clip button can leave the other clip's button still showing "playing". Both should return to "Tap to Play".

IsLanguageAvailable only checks that the PROP_KEY_LANGUAGE string is non-empty. It then reads the LanguageModel from PROP_KEY_LANGUAGE_MODEL and returns true without checking it. If the model is absent, userLanguage is null, yet the page goes on as though a language exists. I'll treat a null model the same as an empty title: assign userLanguage inside the same condition and open ShowMenuLanguageSelection when either is missing. The Radio and Audio pages need the same care. They currently dereference userLanguage directly in Title and CheckIfSupported, so they'll use null-conditional access and fall into the "not supported" branch. The Radio page should also clear a leftover internet error once it is back online.

The second issue comes from the shared AudioManager. Both the thought and promise buttons call IsPlaying, which only reports that something is playing, not which clip. Tapping the thought button while the promise clip plays stops it and detaches the status callback with SetStatusUpdateCallback(null). Only the thought button and label are reset, so the promise label stays stuck. Tracking which clip owns the player would be more work than needed. Since the callback is detached anyway, resetting both buttons and both status labels on every stop is simpler and always correct.

A test should remove the language model, open Home, and expect the chooser to appear with btnRadio hidden. It should then check that RadioPage and AudiosPage show lblNotSupported rather than throwing.